The duplicate-file report export writes each row with one more field than the caption line and the totals line. The extra field is an empty column at the end of every data row. The file should have the same number of fields on every line, so spreadsheets and parsers line up the columns correctly.

When isDupe is set, the export builds one quoted line for the captions, then one line per ListViewItem, then one for the totals. Each item line joins every entry in row.SubItems. The rows in this list carry one extra empty subitem beyond the nine columns the captions describe, so every data line ends with an extra empty field. The header and totals lines do not have it. I could find where the rows are filled and stop adding that trailing subitem, but other code may rely on the subitem count, and that still needs a look. The narrower fix is to cap the joined cells at captions.Length with Take. Header and rows then stay in step even if the row layout changes later, and a row with fewer subitems is not padded.

I will also update the comment so the reason for the cap is clear. A test should export a duplicate list and check that every line, including the captions, the rows and the totals, has the same number of separators. It should also check that the row contents still match the visible columns.